The BindingContext getter on ToolStripStatusLabelEx is inverted. As things stand, the field starts out with a fresh context, so the getter always goes to the parent. When there is no parent it throws. The label should keep its own context when it has one and fall back to the parent's context only when it doesn't. That way data binding works whether or not the label is hosted.

Right now _bindingContext is initialised to a new BindingContext. The getter returns this.Parent.BindingContext whenever that field is non-null. Because the field starts non-null, every read goes to the parent, and with no parent that is a null dereference. Any context assigned through the setter is ignored too. The condition is the wrong way round.

The fix is to leave the field null by default. The getter should return the parent's context only when the field is null and Parent is not null; otherwise it returns the field. An unparented label with nothing assigned then yields null rather than throwing, and an explicitly set context always wins. I'll update the comment to describe the new rule.

The setter and any BindingContextChanged handling probably deserve a look to make sure they still fit. Tests should check three cases: no parent gives null with no exception, a parent with no own context gives the parent's, and an assigned context is returned even when there is a parent.